The booster popup before a level misbehaves in several ways. Holding a booster should show its tip only while the finger is down, but the tip stays after release. When Play fails because the server cannot be reached, the popup stays stuck behind the wait screen. The boosters the player owned or just bought are not restored, so closing the popup does not give the coins back. Boosters from a popup the player closed can also carry into a later tutorial start. The slot count and tablet/phone behaviour need tests too, so each case stays fixed.

Today ClickSender sends a "hold" event once a press lasts long enough. On release it means to send a second MouseHold with the action set to "up". The release branch checks `!this._hold_sent`, so the up event only fires when no hold was ever sent, which is the opposite of what is wanted. The branch also overwrites `click_sender_event.action` and never restores it. ShowTooltipBooster in PreLevelPuzzle removes any tooltips and then builds a new one, whatever the action. So a held booster's tip never goes away. I want to flip the condition, keep and restore the old action, and make ShowTooltipBooster return right after RemoveAllTooltips when the action is "up". The existing UiTests hold test should then expect a trailing "hold extra_cards up". The RuleTests wizard test releases the press before reading the tooltip texts. The release will now remove the tooltip, so the release has to move after those asserts.

The failure path is the larger problem. OnFail only shows the "connection_problem" panel. Nothing puts the popup back or unwinds the booster bookkeeping done before the request. Going by the name and how it is used, `_owned_boosters` probably holds the owned boosters whose quantity was consumed, with the selected (bought) ones appended at the end. On failure I want to give each entry its quantity back, then drop the trailing entries that came from the selection, since those were never really owned. Outside tutorial mode, the selected boosters' quantities go back to zero. After that I fade out the wait manager, put the popup back at y 0, and hook Play back up to the play button.

That last step depends on another change. Play should unhook itself from the play button's MouseClick before starting PlayDo. Otherwise a second click while the request is pending starts a second attempt. Because of that, the failure path must hook Play back up.

`_owned_boosters` also needs a fresh list wherever `_selected_boosters` and the other lists are reset. If it isn't reset, entries from a popup the player closed can leak into the next start. The phone tutorial case is meant to catch exactly that: level 5's tutorial must take only "wild_card" and leave the owned "extra_cards" at 1. I also want to change the phone cutoff from `<= 800` to `< 800`, so a height of exactly 800 is no longer treated as a phone. The 768 exclusion stays as it is. The tests set SCREEN_HEIGHT to 640, which counts as a phone either way.

Edge cases need some care. The RemoveRange on a failed start assumes the selected boosters sit at the tail of `_owned_boosters` and are counted there exactly once. I should check PlayDo to confirm that ordering. In tutorial mode the selected quantities stay as they are, because the tutorial grants its booster.

The tests should cover each case. On a tablet without `open_boost_slot`, the owned booster plus two chosen fill the open slots. A third choice must not get slot_4's icon, and the coins should read 1300 after buying. The existing popup test now gives that item, so four slots are open. A held booster must show `tooltip(Clone)` and lose it on release. With the server stopped, Play must bring the popup back with the wait inactive and y at 0. The extra_cards and save_card quantities should read 1 and 0, and closing the popup must restore the coins. On a phone, level 5's tutorial must take only its own booster.